In the render loop, the view matrix is named `wvM`, which suggests a combined world-view matrix. It is only the view translation, and the world rotation `wM` is kept and passed separately. In the device-lost handler, the result of the cooperative-level check is held in a single-letter variable `z`. Both names make the frame code harder to read and easy to misuse when someone next touches the transform chain or the recovery logic. The names should say what the values are. Rendering and device-lost recovery must behave exactly as they do now.

Right now the frame builds three matrices. `wM` is the world spin and tilt. `wvM` is `Matrix.Translation(0, -1.0f, 32)`. `pM` is the perspective projection. Both `drawMesh` calls, for the mirrored reflection and the upright model, pass the per-copy translation times `wM` as world, then `wvM`, then `pM`. So `wvM` sits in the view slot and holds nothing but the camera offset. The "wv" prefix falsely implies that world is already folded in. A reader could then multiply `wM` in a second time or skip it. A related render loop in the project is being straightened out the same way so that `wM`, `vM` and `pM` mean world, view and projection. I want this file to use the same names, `vM` for the view, so the two stay easy to compare.

I'm only renaming, not folding the world matrix into a real world-view product. `drawMesh` takes world, view and projection separately, and the reflection and upright copies need different world matrices, so a premultiplied matrix would not fit. Both call sites change together, and the translation values and the 0.01–50 depth range stay as they are. I keep the comment about the model sitting 32 units ahead.

In the `DeviceLostException` handler, `z` receives the out value from `CheckCooperativeLevel`. It is compared against -2005530519, which resets the device with the saved parameters, and -2005530520, which sleeps 20 ms. I rename it to `error` and leave the codes and branches alone. There is nothing new for a test to pin down. The check is that this still compiles and that a rendered frame looks the same, with the reflected and upright models in the same places. A forced device loss should still go through the same reset and wait paths.